The Korean translation plugin leaves the TerminalFormatter mod's terminal pages and input in English, or breaks them. With TerminalFormatter installed, the store, moons and similar tables, its sort/filter commands typed in Korean, and its mouse scrolling should all work and read in Korean. The test harness also has to exercise this, so it needs the mod's code present when the plugin loads, while the terminal keeps its vanilla pages.

Today the test fixture's static constructor writes a temporary MaruBuri font config, then loads ScrapDisplayPlugin through Chainloader once per process, and a module initializer forces that constructor to run before any test. The plugin is going to patch TerminalFormatter's methods. It can only do that if the mod's assembly is already loaded when the plugin starts, and in the test process nothing touches TerminalFormatter before the plugin loads. So before Chainloader.LoadPlugin, I force TerminalFormatter.Nodes.Store's class constructor to run with RuntimeHelpers.RunClassConstructor. That pulls the assembly in without starting the mod's own plugin, so the terminal keeps its vanilla pages and the existing tests are unaffected. Starting the real TerminalFormatter plugin would instead replace pages globally and break the vanilla expectations. The separate example run with "--with TerminalFormatter" covers the real mod path.

Since I'm using RuntimeHelpers now, I import System.Runtime.CompilerServices and shorten the fully qualified ModuleInitializer and RuntimeHelpers names. I also update the doc comment to say why the mod is loaded but not started. The tests should check that the plugin reports the input and scroll patches as applied. They should also check that sort input in Korean sets the "price" option, that scrolling counts lines correctly, and that table cells, column stops and detail lines translate correctly, with untranslatable cells left as they are.